The inspector can read the chosen row aloud through espeak-ng, but once speech starts there is no way to cut it off. A long or unwanted readout has to play to the end. Users need a "Sesi durdur" (stop voice) button, with &d as its access key, that ends the running speech process at once. That keeps the inspector usable with a screen reader or with speech in the middle of work.

Today the speak action pipes the row text ("A: 4 6, 1" in the test) into an espeak-ng process. The existing test only checks that the fake espeak-ng received that text. Because the fake script exits as soon as `cat` finishes, nothing shows whether the process is still running later or whether anything could stop it. I need the form to keep hold of the speech process it starts. A new button labelled "Sesi &durdur" then kills that process, and probably any earlier speech as well when a new speak starts. Killing the process we own beats signalling by name, since pkill could hit unrelated espeak instances.

The test needs a fake espeak-ng that stays alive. The script writes its PID (`$$`) to a file, reads stdin into the .txt file as before, then `exec sleep 60`. Using exec keeps the same PID, so the recorded PID is the process the form holds. The test checks that /proc/<pid>/cmdline is non-empty, clicks the stop button, and waits until the cmdline is gone or empty. An empty cmdline covers a zombie that has not yet been reaped. This relies on Linux /proc, as the existing PATH and chmod setup already does. The test is renamed to say that stop ends the speech.